On the annual-report page, the account list has no way to show only the accounts that are not yet assigned. The plan grid for a "W" node loads rows without saying which budget, report type or tree node they belong to. Users need both: a filter checkbox for unmapped accounts and plan figures scoped to the right budget and branch.

In FrmTreeChange, the account-list branch sets up a TreeCode contains-filter built from "G_" + Id + "_" + pTreeCode, and nothing else. The "W" branch calls FrmLoadCpf<CpfDataGridBudget>("api/budget/datacorelist") with only the URL. So the server is probably not told the header id, the report kind, or the tree code. That means the budget grid cannot narrow its rows to the selected budget and node. I'm passing Id, "SPR_ROCZNE" and pTreeCode, in the same way the projection page passes them for "api/budget/projectiondatacorelist", so the two pages stay consistent.

For the unmapped-accounts option I'm adding a visible boolean filter to the account list. It has the title "Tylko konta bez przypisania", the code "NOMAPING" and a default of "False". This relies on CpfDataCoreAccountPlan rendering visible boolean filters as checkboxes that call onClickCheckBox. Using a filter instead of a separate control keeps the state in mDataGridFilters. I still need to check that enumFilterType.boolean here lines up with the eBool value the renderer checks for. A test should confirm that the checkbox renders unchecked and that the "W" grid shows only the plan rows for the chosen budget and branch.